Reloading the current menu destroys the wrong screen. It removes the one in the slot below and rebuilds the current one, and it crashes when the first menu is active. Separately, every finished ad shows the reward screen, even a non-rewarded one. Reload should replace the current screen only, and only a finished rewarded ad should grant the reward.

Right now ReloadCurrentMenu destroys the object tagged with MenusArray[currentMenu-1].name and then instantiates MenusArray[currentMenu]. That has two effects. The screen being shown stays on screen while a duplicate is created on top of it, and the neighbour below it gets removed. At currentMenu 0 the index is -1, which throws. The fix is to destroy the screen tagged with MenusArray[currentMenu].name, so that the destroy and the instantiate act on the same slot. I keep the unload of unused assets between the two steps. I could bounds-check and keep the -1, but that would only hide the off-by-one, so I won't.

In the ad status handler, the FINISHED case calls showRewardedScreen unconditionally. I gate it on UnityAdsHelper.isRewardedAd, and SKIPPED still gives nothing. I still need to check where isRewardedAd gets set, so that it reflects the ad that just finished and not a stale value. Tests should cover a reload at menu 0 and at a middle index, and a finished ad with the flag both true and false.